The batch job window in the Reviewer desktop code still refers to the batch job interface from the old ESRI.Reviewer.Public.Engine namespace. The extension's CurrentBatchJob and the tree view's batch job helpers are moving to the ESRI.Production.Engine batch job type. This window has to build against those and keep working. Updating batch jobs, listing their data sources, opening the data source dialog for the selected jobs and refreshing check names should all behave as they do today.

Right now this form declares its local batch job variables with the fully qualified ESRI.Reviewer.Public.Engine.IRevBatchJob. It fills them from m_treeviewBatchJobs.GetAllAsBatchJob and GetSelectedAsBatchJob and hands them to m_ipRevExtension.CurrentBatchJob. IRevExtension in ESRI.Reviewer.Public.Desktop now has CurrentBatchJob typed as the ESRI.Production.Engine batch job, and the new status tree view imports ESRI.Production.Engine. So I expect the tree view helpers return that type too, though I still need to check their signatures. Either way the old declarations no longer line up with what gets assigned.

I'll retype the three local declarations to ESRI.Production.Engine.IRevBatchJob. I'll also add a using alias so that a bare IRevBatchJob in this file resolves to the Production type. The file imports both ESRI.Reviewer.Public.Engine and several other namespaces, so an unqualified name could be ambiguous. The alias is lighter than dropping the Public.Engine import, which other types here probably still need. There is a second spot, where revCheck.Config.RefreshName() is called. There, get_RevCheck on the batch job no longer hands back something the compiler accepts as IRevCheck, so I'll add an explicit cast. A failed cast throws InvalidCastException. That happens inside the existing per-check try block, so a bad entry is handled the way other failures in that loop are now, rather than silently skipped.

Other uses of the batch job in this form and its helpers still need a look to confirm they compile against the new type. A test should pin down that Update, the data source listing and the selected-jobs dialog all get a non-null Production batch job. It should also check that every check in a loaded batch job still has its name refreshed.